RageBuffEffect has misleading local names. The constant that scales the original wind column's Light each tick reads like a light colour rather than a fade rate. The radians vector used to draw every wind column is named as if it were only for copies, though originals are drawn with it too. The names should match what they do, so readers stop misreading the fade and draw logic. Behaviour must not change.

In the wind tick, the original (non-Copy) wind has its Light multiplied by OwnWindLight, which is 0.9f, so its brightness decays step by step. The nearby comment says the original fades slower than its copies. The name OwnWindLight makes it look like a tint, especially next to WindLight, which is the real colour multiplier applied at draw time. Calling it a burn or fade factor makes the multiplicative decay obvious. In the draw loop, copyRadians is built for every wind, with the yaw spin chosen by wind.Copy (0.9 or 0.3). So the "copy" prefix is wrong for originals, and windRadians fits better.

This is a pure rename. The value 0.9f, the spin formula and the DrawInstance arguments all stay the same, and there is no new logic to test. Other effects get similar naming cleanups alongside this. I'll check that nothing else in the file refers to the old constant name. Existing visual behaviour, such as the original's brightness being multiplied by 0.9 per tick and both yaw rates, should look identical afterwards.